In the feidie flying-saucer script, the array that holds the child suipian components is called "saucers", but these are the fragment pieces that switch on when the saucer lands or breaks, not saucers. The wrong name makes the break-up logic hard to follow for anyone reading or changing the script. Please rename the field so it describes fragments. Behaviour must stay exactly as it is.

The feidie class keeps a private array of suipian components. Both setup paths fill it with GetComponentsInChildren<suipian>(): the one that sets a random launch direction with guide = false, and the one that picks a random z velocity with guide = true. Later, when the saucer is marked luodi, the loop over the array enables every suipian. Those children are the pieces the saucer breaks into, yet the field is named "saucers". That reads as if the saucer held other saucers, and it collides with the class's own meaning. The fix is a pure rename to "fragments", which matches what suipian objects are.

The field has no access modifier, so it is private in C#. No other script and no Unity inspector data can depend on the name, and serialized data cannot break. I will rename the declaration, both assignments and the foreach in the landing code, and leave the element type, the loop variable s2 and all logic unchanged. I considered renaming the suipian class itself, but that touches other files and prefabs, so it is out of scope. There is no behaviour to test. The check is that the script still compiles and that fragments still enable on landing.